The drill-library HTML export only works on Windows. It builds every path by gluing a backslash between the folder and the file name: when it reads section_temp.html, when it builds each drill's base name and when it writes each drill page and the folder's index page. On Linux or macOS (for example under Mono), the template is not found and the pages end up as oddly named files next to the output folder instead of inside it. The export should produce the same set of pages in the chosen HTML folder on every platform, as it already does on Windows.

In this method, sPathHTML is the output folder. The code reads section_temp.html in two places. It reads it once into sSectionFile for the folder index, and again into sWriteReadFile for every drill, because the Replace calls use up the placeholders. Each path comes from sPathHTML + "\\section_temp.html". For each drill file it builds sFullName from oFile.DirectoryName, a backslash and the name with spaces turned into underscores. It writes each drill page to sPathHTML + "\\" + sWriteFile and the index to sPathHTML + "\\" + oDir.Name + ".html". On any system where the separator is not a backslash, "\\" is just an ordinary character in a file name. So the template lookup fails, and the writes create files named like "html\Folder.html" in the parent folder.

For the two template reads I'll use Path.Combine. The file name there is a fixed literal, so it reads naturally and handles a trailing separator on sPathHTML. For sFullName and the two WriteFile targets I'll keep the existing concatenation shape and only swap the literal for Path.DirectorySeparatorChar. That keeps the change small and keeps the strings identical on Windows. It also matches how the same fix is being made in the other HTML export file, the SWF/SVG/PNG exporter, the import code and the settings and temp-path code in the main window. sFullName probably feeds image and link paths later in the loop. How it is turned into a relative link still needs a look, but the link layout under Drills/<folder> is not part of this change.

Windows behaviour should not change. A test should run the export on a small folder tree with a drill whose name contains spaces. It should check that section_temp.html is picked up, and that both <folder>.html and <folder>_<drill_name>.html appear inside sPathHTML itself, with the folder links rewritten from default.html. It should also cover the case where the folder has no drills, so the index is still written.